The borehole log page settings repeat the bare number 96 wherever paper sizes are converted from inches to pixels, and the same literal shows up elsewhere in the log code. The conversion factor should live in one named place, so the screen-to-inch ratio is clear and stays consistent everywhere.

This loop walks the paper sizes from ServiceLocator.CPM.PaperSettings and fills two dictionaries. _paperSizes stores height and width multiplied straight by 96. _legacyPaperSizes first rounds the inches to two places with Math.Round, then multiplies by 96. The 96 is a magic number, and the same factor appears in the page setup's Initialise call and in the per-percent inch calculation. I want it read from a shared DPI_96 constant in LogTemplates.LogTemplateConstants.

The legacy rounding has to keep its current order: round the inches first, then scale. A test should pin both dictionaries for one known size, for example 8.2677 inches, which the comment says gives 8.27 × 96 = 793.92 px in the legacy table, and check that the non-legacy value is unchanged. The constant must be the double 96.0. Elsewhere I also replace the 300.0 / 96.0 image decode ratio and remove a couple of needless casts, and each of those call sites still needs a look.